In the login flow, the server settings fetched after authentication are kept in a variable with the vague name `res`. That makes it hard to see that these settings are used to register dependencies again. The code should read clearly, and behaviour must not change.

After authentication succeeds, the view model stores the user name in `_settingsService`. It then resolves `ISystemSettingsDataService` from `AppContainer`, awaits `GetServerSettingsAsync()`, and passes the result to `AppContainer.RegisterDependencies`. The result is held in a local called `res`, which tells a reader nothing. The comment just above explains that dependencies are registered again from the server settings, but the variable name doesn't say so. I'll rename it to `serverSettings` so the call to `RegisterDependencies` reads on its own.

This is a pure rename of a local inside one block, so I only need to change the declaration and its single use. The push-token handling that follows doesn't touch it. I'll check that no other local in the same scope is already called `serverSettings`, since that would fail to compile. There is no change in behaviour, so the existing login tests should pass as they are, and no new test is needed beyond confirming the build.